Two economy tests are flaky. The spend-report test waits for the CSV rows of the current run with a loop that stops as soon as any two rows exist. Because those rows are written in the background, a leftover row from an earlier run's write can satisfy the loop before the rows we actually expect appear. The bazaar test runs on a random seed, so it cannot know whether the first shop chest is temporary. It therefore accepts either 1 or 5 dropped copies. Both tests should wait for, and assert, exactly the outcome they mean.

In the spend test, the loop polls the CSV every 50 ms, up to 100 times, while `rows.Length < 2`. It skips the header and the rows counted in `before`. The rows are written from the background. A row from an earlier run's write can therefore land after `before` was taken, and it then counts as one of the two. The loop stops early and the later assertions look at the wrong rows. The wait has to end on the rows this run produces. I'll loop until some row ends with ",Player 1,2,35" and another ends with ",Player 2,1,30", which matches the totals already asserted in the log. I'll keep the same bound of 100 tries and the same sleep.

In the bazaar test, `run_begin` has no seed, so the shop's contents vary between runs. That is why the test computes "count minus one" and accepts 1 or 5. The "minus one" assumes exactly one display pickup of the shown item exists. That fails if another chest happens to show the same item. Starting with `run_begin seed=22` fixes the shop. Its first chest sells temporary items, and no other chest shows that item. The test can then insist on exactly 5 copies, the TemporaryAmount. Making the test handle both chest kinds would keep the weak assertion and still leave the duplicate-display case open.

Rather than subtracting a hard-coded 1, I'll count matching pickups once before the interaction and once after. I'll put the count in a small local `Shown()` function so both counts use the same query, then assert that the difference is 5. This also copes with any pre-existing copies of the item. `chest.available` must still be true afterwards. The cost range checks and the Captain beacon check stay as they are, though they now run on the seeded stage.

The other test files fix the same kind of background-write race. The probe test reads the loader's log file for the auto window's line. The progress test deletes the state file before resetting. Together they should pin that each wait ends on the specific data the test expects, not on a count or on a stale file.